When a child view-model is replaced through SetChildren, the previous instance is always disposed. Some properties hand their old instance on elsewhere or still use it, so they need a supported way to have it dropped from tracking without being disposed.

SetChildren currently calls this.RemoveTaggedDisposable(propertyName), which strips the entry tagged with the property name from the composite and always calls Dispose on it. Callers already try to choose whether the old instance is disposed with differently named arguments: isAutoRelease: false, retainOld: true, instanceCanChange: true, disposeOldObject: true. None of these matches the signature, which takes only child, propertyName and isRaiseEvents. I'll add one optional parameter, disposePrevious, defaulting to true so existing behaviour stays the same. It goes through to CompositeDisposableHelper.RemoveTaggedDisposable, which gains a dispose flag and skips r.Dispose() when it is false. Callers that meant "keep the old one" (PreviousInfo, BrightnessRegion, SelectedObjectInfo) pass disposePrevious: false. The ones asking for disposal or instanceCanChange drop the argument. The SetPropertyValue callers move to releaseAction, which probably still needs a check against that method's signature.

Edge case: with disposePrevious false, the old instance leaves the composite and is no longer disposed with the parent, so its owner must release it. Tests should cover both paths: by default the replaced child is disposed, with false it is not disposed but is gone from the composite, and in both cases GetChildren returns the new value.